This file has fallen out of step with the shared admin library it calls. The order-response recording call and the response deserialization call no longer build against it. The type-of-record enum also lacks kinds for patient encounters and electronic signatures, which the rest of the record work now needs. The file should build again and offer those two kinds.

Today the OGP send path stores the result of admin.createCLresp in an int called respid. That only fits if the method still returns an int. After this change respid becomes a bool, which means createCLresp now returns a bool, and the int assignment no longer builds. respid is never read, so I keep the variable and only change its type; dropping it would work just as well. The response parsing calls NORMETOAdmin.Deserialize<OGPRESPONSE> with the named argument imss. That parameter name probably changed in the library, so I pass true by position, the same way the new RSlipGroup code does. That keeps the call independent of whatever the parameter is called.

In the enum that holds None, Immunization and ObservationRequest, I add the encounter and e-signature values at the end. That way the existing members keep their numeric values, in case they are stored as integers anywhere. The two new names are upper-case, unlike the existing members; why is unclear, so I match what the callers use. Any switch over this enum still needs a look so the new values are handled. A test should check that sendMessage still parses an OGPRESPONSE correctly and that a successful response still records a SUCCESS entry.